The avatar behaviour class still reaches the game's managers (window, analytics, audio, bundle, level and avatar) through the old generic singleton accessor. The rest of the project has moved to a reworked singleton base, so these references no longer line up and the class stops the build. I want the avatar code to reach the same manager instances through the accessor the project now uses, with no change in behaviour: same UI prefabs, analytics event, music and sounds, icon loading, minigame check and verbose logging. Until this is fixed, nothing that uses avatars can be built or tested.

Today this class gets at its managers by naming the generic singleton type and reading its static `instance`. It does this in about a dozen places. It spawns the actor UI and the loading spiral from `WindowManager`'s prefabs. It fires an analytics event through `AnalyticsManager` when an action starts, but only if that manager exists. It plays accessory music and the slide, kick-off and swap sounds through `AudioManager`. It loads the avatar icon through `BundleManager`. It checks `LevelManager`'s current level type to decide whether emotes persist. It reads `AvatarManager.debugVerbose` while attaching accessories. Each of these places names `SingletonManager<T>`.

The generic singleton base these managers derive from is being restructured across the project, and the accessor is now `SingletonManagerBase<T>`. The code that changes with this one mostly reaches managers directly, through `AudioManager.instance`, `BundleManager.instance` and `GlobalSettingsManager.instance`. That suggests the static `instance` is inherited from the generic base, so every manager can be reached either way. The old generic name is what goes stale here, so I need to point every reference in this class at the new base.

One option is to drop the generic qualifier and write `AudioManager.instance` and so on, the way the new audio runtime classes do. That would read more cleanly, but it leans on each manager exposing `instance` through inheritance with no hiding member of its own. I'd rather not assume that for all six types without checking each one. Swapping the generic type name alone keeps the lookup the same kind of static access on the same base. That makes the edit purely mechanical and easy to review. Tidying call sites can happen later if wanted.

Behaviour should stay the same. The null guard around the analytics call remains, so actions still run when analytics is absent. The guard compares the same `instance` property as before. The UI spawning stays behind its `UI_HUD.instance` checks, and the audio calls keep their `isLocal` and sound-ID conditions. The minigame check still dereferences `currentLevelDef` without a guard, and the nearby comment already says so. That is outside this task, so I leave it as it is and don't touch the comments. The verbose logging in the accessory loop reads the flag the same way on both lines.

Beyond this class, I need to search the rest of the project for remaining `SingletonManager<` references. Other behaviours and editor scripts probably use the same pattern and would break the same way. I also need to confirm that `SingletonManagerBase<T>` really does expose a static `instance` for every one of these six managers. If a manager derives from some other base, its calls here would not compile.

The first check is that the project builds. After that, a play-mode pass should exercise each path. Spawning an avatar should create the actor UI and the loading spiral. Starting a dance or action should send the analytics event when the manager is present and skip it cleanly when it is not. An accessory set with a music track should switch the music for the local player only. Slides should play their start and kick-off sounds, and avatar switches should play the swap sound. Icons should load from their bundle. Minigame levels should suppress the persistent emote display. Toggling `debugVerbose` should produce the per-accessory log lines.